Kamehameha-style beam skills misbehave when the skill state ends before the beam has finished. The main beam routine keeps running after exit, so damage, movement and effects can continue into whatever state comes next. Separately, beam scaling is applied only to the first matching particle system, so the "Line" or "Head" visuals often don't stretch with charge. The beam should stop cleanly on exit and scale all of its visuals.

On the authority side, entering the state starts MainCoroutine on m_characterModelSwap, but the returned handle is thrown away. Because the coroutine runs on the model-swap component and not on the state, it outlives the state. On exit, the code restores gravity and calls ResetMainStateMovement, while the coroutine may still be running and can undo that. I'll store the handle in m_mainCoroutine and call StopCoroutine on it in the authority branch of the exit path, before the cleanup, so the cleanup has the final say. Both calls sit inside isAuthority, so the handle is set whenever the stop runs. I'll make the same change in each sibling beam state.

The scaling loop goes over the beam's particle systems. It currently uses return as soon as it matches "Line" or "Head", so every system after the first match is left unscaled and nothing later in the method runs. Switching to continue lets every matching system get its speed or position adjusted. A test should exit the state partway through the beam and check that gravity stays on and no further hits land. A second test should check that both the Line and Head systems scale with charge.